The spring property components no longer match the structural library's spring axial-type enumeration. Both map their "Compression" boolean to AXIALTYPE values named ABOVE and UPLIFT, which probably no longer exist there, so the plug-in cannot build or load against the current library. The fix must keep the documented behaviour: true gives a compression spring, false gives a tension spring. The comments need to describe the same thing. Every component in the plug-in should again construct, register its parameters and solve on its default inputs without a solution exception.

Two spring property components in this file turn a boolean into StructPropSpring.AXIALTYPE. The first also takes an axis input and reads stiffness and damping from indices 5 and 6. The second always passes axis 0 and reads damping from index 5. Both pass ABOVE when bCompression is true and UPLIFT when it is false. The comments beside them say the same thing, while the input itself is labelled "Compression spring, Tension if false". The other edits in this round rename enum members to plain names: LINETIEDINT and MESHGEN* become YES/NO, and ShapeCheckAcceptance becomes ACCEPTABLE/ALL. So AXIALTYPE has probably been renamed to COMPRESSION and TENSION, and this file is one of the broken call sites.

I'll switch both allocateSpringProp calls to AXIALTYPE.COMPRESSION and AXIALTYPE.TENSION. I'll also rewrite the comments so the registration note and the "only these two values" note name the same members the code uses. I could cast an integer, or look up the value by its old name, to stay independent of the names, but that hides the meaning and fails silently if the order changes. Using the enum members directly lets the compiler catch any further rename. The default of the boolean is true, so an unconnected input still gives a compression spring. All other axial types still go through the Link Type component, and the comment says so. Beyond this file, the other call sites also need updating, including any spring allocation elsewhere and the ref-to-out changes on MeshGenFE and allocateFE that come with the same library change.

The test should build every GH_Component in the assembly by reflection. For each one it should check that the component id is unique, that it registers at least one parameter, and that ComputeData runs. It then collects any "Solution exception:" errors, leaving out those that end at the licence refusal. That covers these spring components on their defaults. A finer test could also check that true gives COMPRESSION and false gives TENSION.